The report nests its groups in the wrong order. It should break first by unit of measure (unidad_medida) and then, within each unit, by grupo. Today the grupo header sits outside the unit-of-measure header, so rows for one unit are split across several groups and the layout does not match what readers expect.

The report has two group headers. GroupHeaderArea1 groups on unidad_medida and has no explicit Level, so it takes the default of 0. GroupHeaderArea3 groups on grupo and has Level = 1. In XtraReports, Level 0 is the header nearest the Detail band, the innermost one, and higher levels wrap around it. So grupo is currently the outer grouping and unidad_medida the inner one, which is the reverse of the hierarchy we want.

The fix is to swap the two levels in the designer code: GroupHeaderArea1 gets Level = 1 and GroupHeaderArea3 gets Level = 0. I am not reordering the fields within one header, because these are two separate headers with their own bindings. Changing levels moves each header together with its controls, its KeepTogether setting and its descending sort. I still need to check for any other group header in the report, and for matching group footers or summaries that are scoped per group, so that levels stay unique and totals follow the new nesting. A preview with data that has several grupo values under each unit, and the same grupo under several units, should show each unit appearing exactly once with its groups listed beneath it.